Managers cannot yet assign a loan to an employee from the app. The assign-loan screen has no working employee search and no submit that files the loan. Managers need to find an employee, pick one, and file the loan for them. If no employee is picked, they should get a clear "required" message instead of a request being sent.

Right now AssignLoanViewModel only takes an IEssService. It builds its commands from SubmitClicked and OnSearchAssignedEmployeeCommand, but nothing gives it an employee source to search against. The Employees property uses a lambda form of SetProperty, which I'd rather replace with the plain ref form. Setting the AssignedEmployeeWrapper setter never updates EmployeeSelected, so validation can't tell whether someone was picked. The view model also isn't registered or routed, so no page can reach it.

My plan is to inject IEmployeeService and wrap it in an EmployeesCollection. Search then sets SearchString and runs its RefreshCommand, which reuses the existing collection instead of adding a separate lookup. The setter flips EmployeeSelected, so the annotated properties can carry the "required" rule. Submit runs ValidateAllProperties and returns if HasErrors is set. Otherwise it builds a LoanModel and goes through SendAsync. I also need a simple AssignLoanPage and DI/route registration under PageUrls.ASSIGN_LOAN. The test should cover both branches. When the employee is picked, the error is null and exactly one request shows up for that employee. When no one is picked, the error reads "Employee: " followed by Validation_Required, and nothing is filed.